Each game's client message classes decide how to encode their Int32 fields by comparing against a different PackageType member: REQUEST here, and Full, ENCRYPT, PACKAGE_TYPE_TCP or Xml in other games. The flag should be keyed to one package type consistently everywhere, so every game encodes these integers the same way.

In this DouDiZhu4 message, Pack writes multipleVal with WriteInt32 and passes true only when pkgType is PackageType.REQUEST. Unpack reads it back with ReadInt32, keying off pkg.Type == PackageType.REQUEST, and only when the stream is not at EOB. The other games pick other members for the same flag: Full in NiuNiu, ENCRYPT in DouDiZhu3, PACKAGE_TYPE_TCP in ErRenMaJiang and Xml in ShangHaiMaJiang. So whether an int is written in the alternate form depends on which game's code handles it, not on a shared rule. I want every game to test against PackageType.WebSocket.

Pack and Unpack must change together, or a value written one way is read the other way. The comment tying the flag to REQUEST packages also has to say WebSocket. The EOB guard and the comment that a true return only means the id matched stay as they are. Other games need the same edit. DouDiZhu3 can probably also drop its MaJiangCommon using once the old member is gone, but that needs a look. A test should round-trip multipleVal through Pack and Unpack with a WebSocket package and with a non-WebSocket package, and confirm the value comes back unchanged in both cases.